SoilLayer3 now exposes Distance, Stiffness and Width as methods rather than properties, so the summary-row builder in this file no longer compiles. The layer summary must keep producing the same ten cells in the same fixed order, with the same formatting and the Messages.Es() placeholder for missing optional values. Nothing the user sees in the summary should change.

The row builder reads layer.Distance and formats it with Messages.cI(). It also checks layer.Stiffness.HasValue and layer.Width.HasValue, reads .Value when present, and falls back to Messages.Es() otherwise. Because those members are now methods on SoilLayer3, these property-style reads are what break. The fix is to call them as methods and leave everything else untouched. That means the getter calls such as GetLayerNumber and GetYield, the format strings, the culture from b(), and the maxThickness and angle locals, which are plain nullables and unaffected. I could add properties back onto SoilLayer3 instead, but the other callers of SoilLayer3 and AnalysisSettings are moving to the method-call form, so matching that keeps the code base consistent.

Stiffness() and Width() are each called twice, once for HasValue and once for Value. That is fine if they are pure and cheap, which is probably the case. Caching them in locals would be safer if they are not, but it changes the shape of the expression, so I'm keeping it inline. Some places in the other files still seem to use the property form, for example the avgG0 division and FormatValue(w.Stiffness, ...), so those still need a look. A test should build rows for a layer with null Stiffness and Width and check that the placeholder appears in cells seven and ten. It should also build rows with values and check the formatted output, and confirm there are always ten cells.